The module-control tests never check velocity mode. Nothing confirms that a positive velocity set point moves the joint forward, that a negative one moves it back, or that zeroing the position while the joint is stopped makes it read exactly zero. That path needs coverage so regressions surface.

The test class already runs motion through `con.Itf`, with `EnableMotor(true)`, and checks how set points behave after an error in the status frame. `SetVelocity`, `GetJoints` and `SetToZeroPos` are all on the interface, but nothing ties them together. I want one test that enables the motor and then streams a velocity repeatedly, because a single call may not be enough to move anything. A small local helper can send the value 15 times with a 20 ms sleep in between and then read the joint. That keeps the test timing-based but tolerant, so I compare direction rather than expecting exact positions.

The order matters. I drive at 0 to get a baseline, then at 30, and assert the reading went up. Then I drive at -30 and assert it fell below the forward reading. Before zeroing I stop the joint with velocity 0, so the reading stays put. After `SetToZeroPos(0)`, another zero-velocity pass must read exactly 0. The assertion message includes both values to help diagnose failures.